The config test class holds a test about what happens when a published config lacks sections: the star box, seasonal and store product services answer empty, and the drop threshold stays at 15. Together with several other integration tests across the suite, it is no longer wanted in its present place. The class should keep only the test that an unsigned config is refused, with no leftover helpers.

Today ConfigTests has two facts. ASectionTheConfigLacksLeavesItsServiceAsItWas signs in, publishes the server config and runs the config init through a private StartConfig helper. It then checks the StarBoxConfigService, SeasonalConfigService and StoreProductConfigService defaults. The test I keep, AConfigNotSignedWithTheServersKeyIsRefused, does its own SignIn and injects InitClientConfigServiceCommand directly. So once the first test is gone, StartConfig has no caller and should go with it rather than be left as dead code.

The same trimming runs through other test files: the club join/promote/kick flow, the queued admin command, the SBSAuthenticator restart check, the ClubsService create-and-find test with its ClubMeta class, and the message queue test. PlatformServiceTests' summary has to be reworded to describe peer groups as friends, since the message queue part leaves that class. Imports that only those tests used, such as Alsanor.Clubs and Alsanor.MessageQueue, also become unused. I still need to check whether the config-defaults behaviour is covered anywhere else. After the change, the signature test must still pass on its own.